The Configuration class spells its folder field and constructor parameter as "forderpath", which is a misspelling of "folderpath" and makes the code harder to read and search. Rename it to the correct spelling. While tidying, drop the needless temporary string in WriteConfig. Config reading and writing behaviour should stay exactly as it is.

Configuration keeps the directory in a public field named forderpath, takes a constructor parameter of the same name, and uses it in ReadConfig to check for and create the directory. The path to config.json is built from it. The name is simply a typo for "folderpath". I rename the field, the parameter and every use in this file. Because the field is public, other code could reference it by the old name. I need to check the project for any reference to forderpath and update it, or the build breaks. Nothing else in the file depends on the name.

In WriteConfig, code_json is declared outside the try block, set to the serialized setting, and used exactly once. I inline the JsonConvert.SerializeObject call into streamWriter.WriteLine. Serialization still happens inside the try, so an exception is still caught by the same handler. The file mode, encoding and log messages stay as they are. A test only needs to confirm that ReadConfig still creates a missing directory and that WriteConfig still writes the same JSON to path.